The scroll track, scroll thumb and bar fill piece definitions pass a bare literal 0 to mean "this axis is not sliced". The other pieces use named constants for their border sizes, so these three read as magic numbers. The intent should be readable at a glance without changing how anything renders.

TrackPiece and ThumbPiece are built with 0 for the side border and a named constant (TrackCap, ThumbCap) for the ends. FillPiece is the opposite: BarCap for the sides and 0 for the ends. The doc comments say that zero on an axis means only the other axis keeps its caps whole and this one stretches freely. The zero therefore carries real meaning, but the bare literal hides it. It also sits awkwardly next to ButtonSides and ButtonEnds in the button pieces. I'll swap each of these zeros for a named NoBorder constant.

NoBorder has to equal 0 and have the same type as the other border arguments, so the Piece constructor gets exactly the same values. I still need to check that it is defined in the class, or add it near the other border constants. Nothing else should change: the sprite names, the 1f thinness and Flush stay as they are. A test, if any, only needs to confirm that these three pieces report a zero border on the intended axis, as they do now.